The progress reports in the parents' area include a daily report that should list what the child played today and how long they played. Nothing checks that this report matches real play. It should list each activity from today in the order it was played, whether it was finished or left early with the back button. Each activity needs a sensible play time, and the daily total on screen should match those times. Parents rely on this screen to see what their child did today, so a wrong or empty report misleads them.

Today `OpenArea` starts a returning user on the educators' home and waits for the home to settle. It then records how many server events exist so far, opens the parents' area through `Home.OpenForParents(true)` and handles the gate. Every parents test begins from a home where nothing has been played, so there is no way to create real activity before the reports are opened. A daily report test needs the child to actually play something first, from that same home.

I could write a second setup that copies the returning-user, home-mode and gate steps. Instead I'll give `OpenArea` an optional callback that runs once the home is ready. It must run before the event count is taken, so the snapshot still marks the point where the parents' area opens and existing tests keep their meaning. The other tests pass nothing for the new argument, so they behave as before.

The new test needs two kinds of play. One is a video played to its end. The other is a game, BP1, left through its back button after about a minute of frames, because that path probably records play differently from a finished one. A small helper taps an activity's tile through its click action and waits for the scene. It sleeps briefly inside the wait so that real time passes. I pass `Subscribe` as the server hook, probably so the reports are available to this user.

The test then opens progress reports and waits until `reports.dailyReport` is set. The first day's activities should be exactly the video and then the game, in play order. Play times should be at least 10 seconds for the video and at least 60 for the game. I use lower bounds because exact timing depends on frame pacing. Finally, `dailyTime` should show the two times added together and divided by 60 with integer division, so a total under a minute shows zero. If the list comes back empty or missing the game, the cause is probably in how play sessions are recorded. That path still needs a look. Another recent edit makes the finished L22 lesson mark itself completed before it exits, which is related.